In the target folder page's create-folder handler, the local variable that holds the user's typed folder name, and later the resolved native path, is misspelled as "strressult". It is read in several places: the relative-URI lookup, the failure log line, the "folder not created" message, and a comment that refers to it by name. The misspelling makes the handler harder to read and to search. The variable should be spelled correctly everywhere it appears, with behaviour unchanged.

In CreateFolderButton_Click, the misspelled local takes inputFolderNameDlg.InputText and is passed to utils.GetRelativePeruUriFromString. Once an absolute URI is built from m_TargetUri, the local is overwritten with Peru.Pathes.UriToNativePath. It is then read in two places: the log.Info call in the catch block, and the "%FOLDER%" replacement in the user-facing message. A comment explains that the native path is deliberately kept in this variable so both places show the full path, and that comment names the variable too.

This is a pure rename, so I am changing every occurrence to strResult together, including the comment. Otherwise the comment would point at a name that no longer exists. I am following the camelCase-with-prefix style of neighbouring names like sText, not renaming to something more descriptive. A new name such as folderPath would be tempting, but the variable holds typed text first and a native path later, so any more specific name would be wrong for half its life. Splitting it into two variables would change which value the log and message see, and that is outside this task.

The name is local to the method, so nothing outside it should reference it. I still need to check that no other local in the same scope is already called strResult, because that would fail to compile. A test can't observe a rename. The only check is that the build succeeds and a failed folder creation still logs and shows the native path, just as it does now.